The database reorganization program for the Jalnora Security API cannot do its checks against the default data store. It must count the rows in SESSION, SESSIONHISTORY, AUDITORY, APPLICATION, USER, APPAUTHREQ and APPMENUOPTION. It must also ask SAP HANA's catalog whether a given table, and a given column, exists in the current schema. Without these queries the reorg cannot decide which conversions are needed, such as moving USER rows into the new layout, and the upgrade cannot go ahead. Those nine queries need to be available and return their values to the reorg.

The reorg class ends with an empty CloseOpenCursors. It has no data store helper behind it, so the default data store has no cursor definitions for it to run. reorg.initialize registers result buffers for nine cursor positions. Nothing defines what SQL sits at those positions or how each row is copied into the buffers. That gap is the whole problem. The reorg needs row counts to know whether a table holds data worth converting, and it needs catalog lookups to know whether a table or column already exists before it creates or alters anything.

I am adding a helper class next to the reorg in the same file. It derives from DataStoreHelperBase and implements IDataStoreHelper, following the same pattern as the other generated helpers. The cursor definitions live in a static array that is built lazily the first time it is needed. getCursors wraps each of the nine definitions in a ForEachCursor. Every query is a SELECT. The neighbouring conversion helpers pair a ForEachCursor with an UpdateCursor because they write rows, but nothing here writes, so none of these cursors needs an UpdateCursor.

Positions 0 to 6 are parameterless SELECT COUNT(*) queries, one per table, and they share a single empty parameter array. I quote every table name, and USER in particular, because it is a reserved word. Quoted names are case-sensitive on HANA, so they have to match the upper-case names the tables were created with.

Position 7 queries SYS.TABLES by TABLE_NAME and SCHEMA_NAME. Position 8 queries SYS.TABLE_COLUMNS and also filters on COLUMN_NAME. Their parameters, ?sTableName, ?sMySchemaName and ?sMyColumnName, are Char with length 256. The counts use a fetch size of 1 because they always return exactly one row. The lookups use 100. All nine have caching turned off, since stale answers here would mislead the reorg.

getResults has to fill exactly the slots that reorg.initialize registers and nothing more. For positions 0 to 6 that is a single int taken from column 1. For position 7 it is two strings, and for position 8 it is three, each read with length 256. No wasNull flags are written, because none are registered. If I wrote a flag or used the wrong array type, the cast would fail at run time and the reorg would stop partway through, so the buffer shapes must match reorg.initialize slot for slot. For the lookups, an empty result simply means the cursor status reports end of data. The reorg has to treat that case as "missing", and I should confirm that its calling code does.

The file also needs the GeneXus.Cache, GeneXus.Data, GeneXus.Data.NTier and GeneXus.Data.NTier.ADO imports for CursorDef, ParDef, GxCacheFrequency and the cursor types. The conversion procedures that the reorg drives, such as userconversion copying USER into GXA0142, need their own getCursors so their helpers can serve cursors too. I still need to check every procedure the reorg calls for the same gap.

A test should run the reorg against a HANA schema. Each of the seven counts should land in the buffer for its own cursor index and match the real row count, including zero for an empty table. Position 7 should return the name and schema for a table that exists and report end of data for one that does not. Position 8 should do the same for a column that exists and for one that is absent. The test should also confirm that no cast error occurs when the results are copied into the registered buffers.